Refreshing interference data in the element browser silently does nothing when something goes wrong. Both the full refresh and the refresh for the selected tree node swallow every exception, so users get no feedback. Also, the selected-node refresh always jumps to the parent of any non-root node, even when the selected node itself is a group with its own rows, so it can refresh the wrong element or fail. Errors should be reported to the user, and the selected node's own rows should be used when it has them.

Today both RefreshAllInterferenceData and RefreshSelectedElementsInterferenceCheckData end in a bare catch with an empty body. Any failure, including the documented case where the _treeRows indexer throws because the node is not a key, ends the command with no trace. The doc comments even say all exceptions are swallowed. I want each catch to take the exception and show its message with MessageBox.Show, and the summaries and the inline comment about the indexer should say the error is now reported rather than swallowed.

The second problem is in the selected-node path. The code replaces the selected node with its parent whenever it has a parent. That assumes only top-level nodes are keys in _treeRows. If a nested group node is itself a key, we throw away its rows and look up the parent instead, which is wrong or throws. I could drop the parent fallback entirely, but a plain child row still needs to resolve to its group. So I only move to the parent when the selected node is not already a key in _treeRows. A root node keeps working as before, a keyed nested node now uses its own rows, and an unkeyed child still resolves upward. If neither the node nor its parent is a key, the indexer still throws, and the user now sees that message instead of nothing.

A test should select a nested node that is a key and check that its own element is refreshed. It should select an unkeyed child and check that the parent is used. It should also force a failure and check that a message is shown. MessageBox is probably already imported here, since nothing else in the file changes; that is worth confirming.